A fresh token settings file comes pre-filled with one specific sign-in server's authorization and token addresses, while every other OAuth value starts empty. New files should start with all OAuth values blank, so the server addresses are always set by the user in the file.

OAuthConfig holds the static OAuth values of the token window, which DateSalvare loads from and saves to the token settings file. The fields here are the starting values for a new settings file. client_id, client_secret and redirect_url already start as empty strings, but authorizationUrl and token_url carry hard-coded server addresses. That means a newly created settings file silently points at one particular server, and the two addresses look like settled values rather than something the user must fill in.

I'll make both start as empty strings, so that every OAuth value is set in the file, and I'll update the summary comment to state that. I am not removing the fields or moving them, since DateSalvare presumably still reads and writes them. I still need to check how the token window and the request code behave when either address is empty: they should probably refuse to start sign-in with a clear message rather than build a request to a blank address. A test should confirm that a newly created settings file saves empty values for both addresses and that loading an existing file keeps the addresses it holds.